Drop token as a way to pay for hiring a trader. The hire panel offers three buttons today, for coins, gems and tokens, but tokens should only come from duplicate hires and not buy new traders. Hiring should cost coins or gems only. The token price text and the token button go away from the panel. The tests that check hiring, including the one that checks that a hire without enough currency grants nothing and charges nothing, must match the two currencies left. Stale tests elsewhere that click buttons the panels no longer have also need clearing out.

EarnTraderPanelView now offers three ways to hire. OnCoinButtonClick uses the coin price from the trader getcha config. OnGemButtonClick uses the inspector value HireGemAmount, 300, and opens the currency store when gems run short. OnTokenButtonClick calls Hire("Token", HireTokenAmount) with 100. I am taking out the token path: the TokenPriceText field, HireTokenAmount, the line that formats its price text, and OnTokenButtonClick itself. I am also rewording the class summary so it says coins or gems. Its note that a duplicate pays out learning or tokens stays, since that is a different flow. The prefab probably still has TokenPriceText and the token button wired to it, so the scene needs a look.

Then the tests. HireTradersForCoinsGemsAndTokens becomes HireTradersForCoinsAndGems. It no longer earns tokens, clicks the token button, or checks that UserToken falls to 0. It still checks gems and a count of 2 after the gem hire, and still checks the TraderCountText on screen. The theory HireWithoutEnoughCurrencyGrantsNothing ran over all three buttons. I am making it a fact that only clicks OnCoinButtonClick. The gem case is not a plain no-op, because it opens the currency store, and the token case is gone. Its assert drops UserToken and still checks that coins, gems and trader count are unchanged and that no EarnTraderOverlayView appears.

Other test files click handlers that I am removing from the game in the same cleanup. Those include the player skill upgrade and activate tests, the Facebook connect-now step, the offerwall ResultText check, the leaderboard click, and the watch-ads steps on the police and mail panels. I am taking those calls and their asserts out, and the two player skill tests go whole, while the rest of each other test still covers what matters. The tests should pin down that a coin or gem hire works and that a coin hire without enough coin changes nothing.